Several names in the camera script's static helpers say something different from what they hold. A field called "time since last swat truck spawn" stores a timestamp. Two booleans in IsPaused are named as if they mean "ignore" when they mean "this is pausing the game." Parameters called transParent or deadSuit are positions, not parents or suits. Anyone reading or changing this code can easily misread the throttling or pause logic. I want every one of these names to match what the value really is, and I want no change at all in gameplay behavior.

Today SuitEscaped throttles swat truck spawns by checking whether Time.time minus timeSinceLastSwatTruckSpawn is greater than 1. When it is, it spawns one truck and sets the field to Time.time. The field holds the time of the last spawn, not an elapsed interval, so the name invites a wrong reading. Someone could easily "fix" the comparison into a plain check against 1 and break the throttle. Renaming it to timeOfLastSwatTruckSpawn fits the neighbouring fields timeOfLastHit and timeOfLastSmash. Because it is a private static declared in another part of the partial class, I also have to rename the declaration and its reset to 0 in the initialisation code there.

In IsPaused, ignoreTutorials is true when the caller did not ask to skip the tutorial check and a tutorial is active. That is exactly the condition under which the game counts as paused, so "ignore" reads as the opposite of its meaning. The same applies to ignorePowerups and the power-up fly-in. I am renaming them to pausedByTutorial and pausedByPowerUpFlyIn. The expressions and the OR in the return stay as they are, so the boolean result for every PauseCriteriaToSkip value is unchanged.

The drop helpers take a Vector3 but call it transParent. AddDeadSuit calls its Vector3 deadSuit. These become position and deadSuitPosition. SpawnScoreFloater really does take a Transform, but it is the source the floater appears over, not a parent, so srcTransform fits better. I am not touching the public method names or parameter types. C# callers pass these arguments positionally, so call sites are unaffected. I should still check that nothing uses named arguments for the old parameter names.

The same mismatch shows up in the code these helpers call into. DropsByClass.SpawnDropTransformByIndex calls its Vector3 spawnParent, even though outside the power-up pool it is used directly as the spawn position. Its doc comment needs the matching wording. The local called what in its switch is really the prefab transform. Elsewhere in the partial class I am also renaming sDonut (it holds a Person near loot), health (it holds a TimedDestruction life timer) and returnIndex (it is a random index), and fixing the typos zeroAin and tutAininm. In PathWalker, denormalizedDesiredFacing is actually the current forward vector, so currentFacing is the honest name. I am limiting the work to renames and leaving logic, magic numbers and comments about algorithms alone. Mixing behavioural edits into a rename pass would make review harder.

Edge cases are mostly about shadowing and collisions. Renaming a local must not capture an existing field or parameter of the same name in that scope. position, prefab and currentFacing need checking against their surrounding methods. The renamed static field must be renamed everywhere, or the build fails, and the compiler will flag any spot I miss. Unity serialises public fields by name, but these are private statics, locals and parameters, so no serialised data should be affected. That is worth confirming for anything I touch that turns out to be serialised.

There is no new behaviour to test, so tests should pin down what already happens. SuitEscaped called twice within a second spawns only one swat truck, and a third call more than a second after the first spawns again. IsPaused returns true while a tutorial is active unless TutorialFlyin is skipped. The same holds for the power-up fly-in with PowerUpFlyin. The function returns false when everything is inactive. Passing a position to SpawnRandomDrop still places the drop at that position outside the power-up pool.